Pressing Up to move into the search suggestion list behaves oddly when the list holds exactly one entry: that entry is not selected the way the last item is when there are several. Separately, pressing Return in the PDF summary grid with no current cell can throw. Up should always land on the last entry, and Return should do nothing harmless when no cell is current.

In the Up-key handling, both branches focus lstSearchList once it is visible, but they only set SelectedIndex to Items.Count - 1 when Items.Count is greater than 1. A comment defends this by saying a single item keeps whatever selection the list already has, but that selection may be none, so the user focuses the list and nothing is highlighted. The guard should really only protect against an empty list, where the index would be -1. Changing both conditions to Items.Count > 0 makes Up consistently select the last item, which with one item is that item. I'm rewriting the comment to match, and both branches need the same fix so they don't drift apart.

In the dgvShowPDFSummary Return handler, CurrentCell.RowIndex is read without checking CurrentCell, which can be null when the grid is empty or has no selection. Adding a null check before the RowIndex test avoids the exception and keeps ShowPDFSummaryGridEvent from being called. Tests should cover Up with zero, one and several items, and Return on an empty grid.